The view model needs a server job for updating an existing record, separate from the existing save and delete jobs, so that subclasses can override it. The save-before-leaving check should use the section navigation state for the tree view in place of the old application page value.

Right now the view model has overridable job factories: DefineServerJobForSave returns a SaveJob and DefineServerJobForDelete returns a DeleteJob, both at PriorityType.Normal. There is no update counterpart, so an update of an existing record can only go out as a save or be built by hand. I'm adding a protected virtual DefineServerJobForUpdate that returns an UpdateJob at the same normal priority, placed between save and delete. Keeping it virtual matches the other two, so derived view models can swap in their own job. Which callers should use it instead of the save job still needs a look.

The navigation handler compares CurrentPage and msg.NewNavigationState against ApplicationPage.ProjectTree. Those checks should use SectionNavigationState.TreeView. The comment and the rest of the condition stay as they are: the _isSaveMyDataBeforeOthersLoadTheirRequired flag and CallbackIsAllowed. I still need to confirm that GlobalState.CurrentPage and the message's NewNavigationState are both typed that way. Tests should check that a save fires only when leaving TreeView for another state, and that the update factory yields an UpdateJob.